The instantiation code in `GameManager` and `BallsCounter` carries redundant casts and extra parentheses. They add noise and probably trigger style or analyzer warnings. It should be tidied so each spawn reads plainly, with unchanged behaviour when achievement messages and ball copies are created.

`AddMsg` loads "Prefabs/AchievementsRoot" with `Resources.Load` and casts that result to `GameObject` before handing it to `Instantiate`. `Instantiate` accepts a plain `Object`, so the inner cast adds nothing. Only the outer cast on the returned clone is needed, because the code goes on to use `.transform` and children. I am dropping the inner cast and keeping the outer one, rather than switching to a generic load, to keep the edit minimal. One edge case: if that path ever held a non-GameObject asset, the failure would move from the inner cast to the outer one. It is still an invalid cast, just raised after cloning.

In `BallsCounter` the same cleanup applies. The parentheses wrapped around the cast `Instantiate` call are redundant, and the position, rotation and parenting stay as they are. Other spawn sites probably deserve the same look. A test only needs to confirm that the achievement popup and the ball copies still appear.